The charging-station loading code on the map page first stores each backend result in a throwaway local variable, then copies it into the `_chargingStations` field. The same pattern appears in both the bounding-box and the distance loaders. Related pages show a similar cleanup, where `Extensions.Extensions.ShowLoading(this)` becomes `this.ShowLoading()`. I want the result written straight into the field. Behaviour must stay exactly the same, including the comment that explains why the list is kept.

Right now both loaders await the backend call, either `GetChargingStationsByBoundingBox` or `GetChargingStationsByDistance`, into a local `chargingStations`. Then they assign it to `_chargingStations` and null-check the field. The local has no other use, so it is only noise. In the bounding-box path the comment about keeping the list for zoom reclustering sits under the call, on the statement that copies the local into the field. I will assign the awaited result directly to `_chargingStations` and move that comment onto the assignment. The later `if (_chargingStations != null)` checks and the code after them stay as they are.

One subtlety: before, the field was only written after the await completed, and that is still true with the direct assignment. So nothing else that reads `_chargingStations` sees a different value or a different timing. A null result still lands in the field, just as it did before.

Nothing else needs to change. A test that loads stations and then changes the zoom should still recluster from the stored list without another backend call.